A legend's right-click menu opens in the wrong place in tile figures. In a multi-pane figure it can appear away from the click, and near a pane's right or bottom edge it runs past the plot and is cut off. It should open at the click and fit whole inside the pane.

Today `Show` places `_MainCanvas` with its low corner at `location`, always aligned Low/Low, so the menu extends right and down from the given point whatever room is left. Its caller passes the mouse's window coordinates straight in. In a tile figure those are not this plot's pixels, so the menu lands away from the click. I convert them in the caller with the camera's `WindowPixelToScreenPixel`. I also have to check the pick path, which probably reads pixels against a viewport left at one pane's size. Making the whole window the viewport before `ReadPixel` looks like the fix there.

Inside `Show` I compute the room left: the `VizOnly` window area's side lengths, minus `location`, minus the canvas's content size. Where that is negative on an axis, I flip the alignment to High so the menu opens to the left of or above the point, still whole. I flip each axis separately rather than clamping the menu to the edge, so the click stays on one of its corners. Tests should right-click each pane's legend and check three things: only that pane's menu is visible, the click lies within a few pixels of the menu box, and the box ends inside the viewport width.